The boss fight has two failures. After a card reshuffle lowers the boss's attack-count limit below the turns already counted, the boss stops attacking for good, because its trigger only fires on an exact match. The 3 plus 1 second delay before an attack can also let the attack run after the boss is already dead. Separately, clearing the last stage tries to unlock a stage that does not exist, which fails at the end of the stage array. The boss should keep attacking once its limit is reached or passed, should never attack after dying, and finishing the final stage should save without errors.

Right now bossdeducthealth, BossAbnormalStatus and BossEvadeHit each increment AttackCount and start the attack sequence only when AttackCount == AttackCountLimit. AttackCount goes back to 0 only at the end of Attack. If ReshuffleCard lowers AttackCountLimit below the current count, equality never holds again and the boss goes passive. Extra player turns during the wait also push the count past the limit, though those turns start no further attack. I'll change all three checks to >=, so any turn at or past the limit triggers an attack. One side effect is that a turn counted while an attack is already pending also passes the check. I should look at whether Attack or its reset copes with being entered twice close together, because the equality check used to stop that.

The delay is a 3-second yield, moving the indicator, then another 1-second yield. The boss can die during it. Rather than re-checking bossdeath in three callers, I'll make Attack return immediately when bossdeath is set. That covers every path through one spot, and it comes before the BadLuckCurse handling, so no curse effect is applied either.

EndGame writes storedata.stage[StageNumber + 1] = "unlocked" with no bounds check, so on the final stage the index goes past the end of the array. I'll guard the write with StageNumber + 1 < storedata.stage.Length and still call SaveStage, so finishing the last stage still saves.

Tests should pin down three things. Lowering the limit below the current count should still produce an attack on the next counted turn. Killing the boss during the wait should produce no attack. Clearing the last stage should save without an index error, and clearing any other stage should still unlock the next one.